The test harness's "call" command only finds a public method when the number of arguments given exactly matches the method's parameter count. Methods with optional parameters, like checkInduce, can't be called with the defaults left out. Scripted calls should be able to omit trailing optional parameters.

Right now the call command looks up a public instance method on the scene object by name and requires the parameter count to equal _args.Length exactly. It then converts each argument to its parameter type. So a method declared with a trailing optional parameter, such as a bool that defaults to false, is reported as "no public method ... with N argument(s)" when the script leaves that parameter out. The new induce tests call "InduceManager checkInduce" with the hero-unlocked flag supplied every time.

I'll accept a method when it has at least as many parameters as arguments given and every parameter after those is optional. For the missing ones I'll pass p.DefaultValue, since Invoke won't fill defaults by itself. When there are overloads, I'll sort the candidates by parameter count first, so an exact match still wins over one that needs defaults. Exact-count calls keep resolving as before. The error message can stay as it is. A test should call a method with an optional argument both omitted and supplied, and check that each gives the expected result.